In UiAddChild, the code that shows or hides the sync indicators puts them in a variable called item1, a generic name that says nothing about what it holds. Give it a descriptive name so the method reads clearly, with no change in behavior.

The method reads LoginManager.pInstance.CheckGuestAccountSynchedStatus() and derives visible as the negation of that result. It then looks up "AniSync" with FindItem and, if the lookup returns non-null, calls SetVisibility(visible). It reuses the same local for "TxtSync" with the same null check and call. The local is named item1, which hints at an item2 that does not exist and hides that both lookups are the sync widgets.

I am renaming the local to syncItem and keeping its reuse for the second lookup. The alternative is two separately named locals, one for the animation and one for the text. That adds nothing, because each value is used only right after it is fetched. The null checks, the visibility value, and the call to mBtnSync.SetStateUp(false) stay exactly as they are. The name is local to this method, so no other code needs to change. There is no behavior to test beyond confirming it still compiles and the sync widgets still toggle as before.